Web request, JSON and Google Sheets import code has to cast an action's first input, or the action itself, before it can use it. These casts are noise and fail only at runtime. Callers should get a correctly typed first input directly, with no casts.

In this file, both places that build a web request, the normal path and the preview path, pass `(MetaDataset)action.FirstInput` to `WebRequestBuilder.Build`. A cast like this fails only when it runs, and the comment near the first call mentions an InvalidCastException. The JSON options code has the same kind of problem: it casts `action` to `ActionBase` just to reach `FirstInput`. The Sheets options code wraps the result of `GetIntValue(...) ?? 0` in an `(int)` conversion.

I want the compiler to check these types instead. The fix probably belongs where `FirstInput` is declared, in its type or where it is exposed, and possibly in `Build`'s parameter type. I would rather do that than swap the casts for `as`, which would hide a mismatch behind a null. Once the shared declarations carry the right types, I drop every cast, and the build flags any call site that still disagrees. A null first input stays null either way, so `Build` still has to cope with it. Tests should check that the run path and the preview path both build a request from the action's first input, and that JSON path resolution still works.